The UI test classes and test methods carry comments that begin with job numbers, such as "Jobs 78-82, 87, 90:" or "Job 80:", and in one place "Issue 20:". These numbers point to a numbering scheme that a reader of the test code cannot look up, so they tell a reader nothing. They will also drift as work gets renumbered. The comments should say only what each test or group of tests does, in plain words, and that description should stay as it is. Test code and behaviour should not change.

In this file, the comment on SettingJobTests opens with "Jobs 78-82, 87, 90:", and each test's comment opens with its own number. OptionsAreWrittenAndReadBack has 80, DataSettingsAreHeldByTheData 78, the FTP file-name test 79, the shared counter test 87, the UI colour test 90, the black-pixel test 82, and the upgrade-button test 81. Each number is followed by a description that already explains the test fully, for example the option dialog's auto-save interval and Enter direction being written to MainSetting and read back. The number adds nothing a reader can use, and it ties the comment to an outside list that can change without anyone updating the tests.

The fix is to drop the prefix and keep the description. I considered keeping the number somewhere else, such as a trait attribute or the test name. That would keep the same dependency on the outside list in a harder-to-spot form, and nothing in the tests reads those numbers. So plain removal is right. Once the prefix is gone, the sentence has to start on its own, so I capitalise its first word: "the option dialog's…" becomes "The option dialog's…", "a counter added…" becomes "A counter added…", and "in an edition…" becomes "In an edition…". The rest of each sentence, including the continuation lines, stays word for word. That keeps the details: the 32-byte and 17 full-width character limit, the 40x20 dot box, and the note about the /etc/hosts copy and ~/neo10PartnerSetup.txt.

The same numbering shows up in the sibling test files, and they should change together so no stray references remain. The class comments for DevJobTests, LayoutJobTests, DataJobTests, PrintJobTests and ToolJobTests change, and so do the per-test comments of all but DataJobTests. Two cases need more than a prefix cut. LayoutJobTests says "Issue 20: the layout editing jobs (28, 38-56)", which loses the issue reference and the parenthetical job list. PrintJobTests says "Job 72's printer side", where the number is part of the sentence's grammar. There I have to write a phrase that names the feature, the printer options' printer side. In ToolJobTests, the comment that follows "Job 85:" begins with "adb", a command name that stays lower-case. After the edit I should search the test project for the remaining patterns, "Job ", "Jobs " and "Issue ", and clean up any in files I have not touched yet.

The one edge case is a number inside a description that is real data, not a reference. "001", "002" and "003" name executables in these comments, and "32 bytes" is a real limit, so those must stay. I only remove numbers that follow the word "Job", "Jobs" or "Issue".

Since only comments change, there is nothing new for a test to check. The existing tests should compile and pass as before. The check that matters is that the build is clean and that a search of the tests finds no job or issue numbers left.